A pulsing glow is meant to wander slowly around its current size, staying between 1.2 and 4. Instead, a glow starting below 4 jumps straight to 4 on its next update, so the effect looks wrong. Glows should drift only slightly each frame, and a test should catch this.

In `pulse`, the new scale is computed as `Mathf.Clamp(transform.localScale.x + newScale, 4, 1.2f)`. The arguments are in the wrong order: the minimum is 4 and the maximum is 1.2. As I understand Unity's clamp, it checks the minimum first, so any value below 4 comes back as 4. A glow at scale 2 therefore snaps to 4 instead of moving a little. The fix is to swap the bounds to `(1.2f, 4)`, which is the range the code clearly intends. Rewriting the clamp with `Max` and `Min` would not be any clearer.

To pin this down, I'll extend the existing HUD test that already runs `Scene.Frame(0.02f)`. Before that frame, I create a `GameObject` with `pulse` and set its local scale to 2. After the frame, I assert that its x scale lies between 1.99 and 2.01. That range rules out both a jump to 4 and a collapse to 1.2. The tight tolerance assumes the random offset added in one 0.02 s frame is small, so I still need to check how `newScale` is derived.